When detailed read logging is enabled, the debug log for the vehicle-type GetRequests result shows only the fixed message text and never the serialised vehicle type list. Detailed logging should actually include the returned data so the result can be inspected when diagnosing problems.

The logging block runs only when m_Log.IsDebugEnabled, Settings.LogReadRequests and Settings.LogDetailed are all true. Inside it, DebugFormat gets the message "<== GetRequests result for vehicle type", the JSON from JsonConvert.SerializeObject(vehicleTypes, Indented), and a trailing false. The format string has no {0} placeholder, so the serialised list is built and then dropped. The detailed output never appears, even though serialising it still costs time. The fix is to add ": {0}" to the format string so the JSON fills the placeholder. Formatting with Indented stays as it is, and so does the response. The trailing false has no placeholder either, so it stays unused, and I leave it alone.

The other controllers have the same pattern for states, suburbs, vehicles, ContactRoles, Quote and others, so each of them needs the same placeholder. The booking email update logs a model, and I mask its BookingApiKey before it is written. A test should check that, with all three flags on, the logged message contains the serialised vehicle types after the prefix.